In CollectionController, the handler that repoints a playlist row to a newly downloaded file unpacks the row's five-part userData tuple into locals that all carry an "Order" suffix (orderData, oldPathOrder, indexOrder, titleOrder, and so on). The same locals are also used in the branch that patches _allTracksPlaylist, so the names wrongly suggest that the values belong only to the track-order list. This is a readability cleanup: the locals should be named for what they are, a playlist row's path, title, index, created and team. Behaviour must stay exactly the same.

Today the handler checks whether item.userData is a ValueTuple<string, string, int, string, string>. The comment says that shape marks a playlist row, as opposed to the four-part collection row. It deconstructs the tuple into oldPathOrder, titleOrder, indexOrder, createdOrder and teamOrder. It then calls RememberDownloadedOnlineCollectionPath and branches on which list _listViewPlaylist.itemsSource currently points to. If it is _allTracksOrder, it resolves the slot and patches it. If it is _allTracksPlaylist, it does the same against that list.

The problem is purely in the names. The "Order" suffix reads as if these values came from, or were meant for, _allTracksOrder. Yet the _allTracksPlaylist branch uses indexOrder and oldPathOrder too. Anyone reading that second branch has to stop and work out that "Order" means nothing there. The tuple describes a playlist row whichever list backs the view, so I rename the pattern variable to playlistRow and the parts to oldPath, title, index, created and team.

I am not splitting the deconstruction per branch or adding a named type for the row. The tuple shape is itself how the method tells playlist rows from collection rows, as the comment explains, and changing that would reach beyond this cleanup. The locals of the same name elsewhere in CollectionController and KARAOKECONTROLLER are in other methods, so renaming them does not interact with this one. Inside this method, the rename must not shadow any other locals. The resolved indices indexInOrderList and indexPlaylist keep their names because they really are list-specific.

The logic has to stay exactly as it is. The stored index is used only when it is at least 0, below the list's Count, and that slot's Item2 equals the old path. Otherwise FindIndex looks the old path up by value. If that lookup returns -1, the list is left untouched. The row's userData is rebuilt with newPath and falls back to the original stored index, and the matching bind method is still called with that same fallback. The tuple order in the reassigned userData stays (path, title, index, created, team), so the type test still matches on later rebinds. Both branches still return early. Execution falls past this block only when itemsSource is neither list.

Because this is a rename, there is nothing new for a test to cover. The existing behaviour is still worth pinning down, though. Build a row whose stored index still points at the old path and check that the slot is patched in place. Reorder the list so the stored index is stale and check that the lookup by value finds the right entry. Remove the old path entirely and check that the list is unchanged and userData keeps the old index with the new path. Run each case once with _allTracksOrder and once with _allTracksPlaylist as the source. A clean compile plus those checks confirms the rename changed nothing.